The head-limiting script that clamps a head transform and its `neck1` bone wraps nearly every `if` condition in a second, redundant pair of parentheses, for example `if((transform.localEulerAngles.y < 180))`. The doubled brackets add noise. They make the nested angle checks harder to scan, and they suggest a grouping that does not exist. I want these conditions written plainly so the clamping logic is easier to read and review. The clamping behaviour must not change at all: the same comparisons, the same limits, and the same updates to both transforms.

The script clamps `transform.localEulerAngles` against a Y limit and an X limit, and it mirrors each clamp onto `neck1.transform`. It handles Y below 180 and Y above 180 as separate branches. In each branch it computes or uses `maxAngleXSin` and `minAngleXSin = 360 - maxAngleXSin`. It then checks X: X below 180 is compared with `maxAngleXSin`, and X above 180 is compared with `minAngleXSin`. Every one of these conditions is written with a double pair of parentheses around a single comparison. The extra pair groups nothing. It is a single relational expression, so the outer parentheses are only visual clutter.

There is no defect to fix here. The need is purely readability. The nested X checks are the worst case. The outer `if` has no braces and is followed directly by an inner `if` whose braced block sits at the outer indentation level. The reader already has to work out that the block belongs to the inner condition, and the doubled brackets on both lines make that harder. Stripping them to the plain `if(expr)` form, as the script already uses in places such as `if(transform.localEulerAngles.y > maxAngleY)`, makes all the conditions look the same.

I am deliberately keeping the change minimal. I could restructure the nested pairs into single conditions joined with `&&`, add braces to the outer `if`s, or pull the repeated X-clamp block from the two Y branches into a helper. Each of those would be a real refactor. Each risks subtly changing control flow, for instance which transform value is read after an earlier clamp has already written to it. This script reads `transform.localEulerAngles` afresh in each condition, so the order of evaluation matters, and I do not want to disturb it in a cosmetic pass. Only the redundant parentheses go. The comparison operators, the strict bounds against 180, `maxAngleY`, `minAngleY`, `maxAngleXSin` and `minAngleXSin`, and the `maxAngleXSin` recomputation in the Y-above-180 branch all stay as they are.

On edge cases, I have to make sure no condition's meaning shifts. Each removed pair encloses exactly one comparison. There are no mixed operators, casts or method calls whose precedence could change, so the compiled logic is identical. The brace placement and the nesting of the unbraced outer `if`s also remain exactly as before, so the block each inner `if` guards does not change. Nothing outside this file refers to the syntax of these conditions, so no other file needs updating.

For testing, behaviour should be identical, so the useful test is a regression check around the clamps rather than something new. If I write one, it should set the transform to a Y beyond `maxAngleY` and a Y below `minAngleY`, and to X values beyond the computed `maxAngleXSin` and `minAngleXSin` on each side of 180. It should then assert that both `transform` and `neck1.transform` end up at the same clamped angles as before this cleanup.